When a facility's databases are synced down from the cloud, resident photos backed up through the image API are not written to the place the resident record points to. After a sync, a resident's PicturePath names a file that is missing or holds the wrong content, so photos go blank on the device. After a sync, every resident photo should sit at exactly the path the resident holds, with the backed-up bytes.

In the image download loop of the BrimeMex service, each backed-up image's file name is combined with imageRelPath. The IsWithinFolder check, which skips names that would resolve outside the image folder, is made against that same relative folder, and the FileInfo existence test works on the result. Meanwhile the resident's PicturePath is probably rewritten to point under imagePath, the full image folder. If so, a relative path resolves against whatever the working directory is, and the file lands somewhere other than where the tenant row says it is. The fix is to build the path from imagePath and run the containment check against that same folder. Moving both together matters: checking against one folder while writing into another would make the check meaningless.

The test needs to pin the actual contract: after SyncMdbs, read the tenant back through TenantRepository. Its PicturePath should no longer be the original temp file, which shows it was rewritten to the local store. The bytes at that path should equal what was uploaded through AddImage. To set this up I add a tenant with a photo to a fresh facility's Jet database, upload the photo with BackUpApi, sync, then delete the facility. That needs RalviTo.Model and RalviTo.Repo.Access in the test file. I still need to look at how imagePath is derived for each facility, to be sure it is absolute on every caller.